The macOS and Linux permission helpers each carry their own copy of the logic that applies folder permissions, in both the recursive and the single-folder case. The two copies can drift apart. Both platforms should share one implementation so that they keep behaving identically.

Today OsxPermissionHelper.SetFolderPermissions checks m_Command.ApplyRecursive. When it is false, it calls UnixPermissionUtils.SetPermission with the folder mode passed twice and non-recursive. When it is true, it walks the tree with IFileSystem.ApplyActionToAllDirAndFiles and calls File.SetUnixFileMode on each path: the file mode if File.Exists says the path is a file, otherwise the folder mode. LinuxPermissionHelper has the same logic, only with the branches in the opposite order. That duplication is the problem.

I'll put one static method in UnixPermissionUtils that takes the path, file mode, folder mode and recursive flag, and have both helpers delegate to it. That keeps the code beside SetPermission and CheckPermissionInternal rather than in a shared base class. Once the helper no longer calls File directly, the System.IO using here becomes unused. Tests should confirm that the non-recursive case changes only the top folder. They should also confirm that the recursive case gives files the file mode and sub-folders the folder mode, and that macOS and Linux come out the same.